The infusion sheet screen (Control_Info_DieuTri_PhieuTruyenDich) has no end-to-end test of its main workflow. We need coverage that adds a sheet and checks that an unknown performer is refused with a message. It should then save a sheet with a valid doctor, performer and course, and confirm those values come back when the screen is reopened. Printing must produce a saved workbook that contains the course. Without this test, regressions in validation, persistence or printing go unnoticed.

The test class already exercises other treatment screens through shared helpers such as Open, AddSheet, Save, Find, ModalDialogs.Run and SheetText. The infusion sheet screen now has a layout that declares txtBacSiChiDinh, txtNguoiThucHien and the course box, so I can drive it the same way. One thing I can't read from the name is what the course box is called. The test has to use the field name the screen actually gives it, txtQuariMex, even though that name is unclear. I'm adding one fact method rather than a new fixture, so it reuses the same open/close pattern and the same record, MedicalRecordPresenter.GetMedicalRecord(1).

The course text gets a random suffix so a leftover sheet from an earlier run can't satisfy the reopen check. I first type a performer code that shouldn't exist, "BS999 - Không Có", and assert that clicking btnSave raises a dialog containing "Người thực hiện không tồn tại". Then I switch to "BS002 - Phạm Thị Dung" and save. This relies on BS001 and BS002 being in the staff data, which I still need to confirm in the seed.

On reopen, the sheet loads asynchronously, so I wait up to 30000 ms for the course to appear instead of asserting immediately. Then I check the performer. For printing, I clear ReportFile.LastFile, click btnPrintPhieuTruyenDich inside ModalDialogs.Run, and require that a file was written and that its sheet text contains the course. That pins down validation, persistence and the print path in one place.